When a loaded hex/S19 range covers a single address, so the end equals the start, the tab's checksum display is never updated and keeps showing values from the previous file. A one-byte range is valid data, and its checksums should be computed and shown like any other range.

Flash_vUpdateTabSegment returns early when DataAddrEnd <= DataAddrStart. The comment above that check says this on purpose: a one-address range returns and leaves the earlier checksums in place. The bounds are inclusive, though, so end equal to start is one real byte to checksum. Because of the early return, the CRCxx placeholder reset never runs, and a stale CRC from the last file stays on screen next to the new file's name and start address, which the other files now write to the tab. I'll relax the guard to DataAddrEnd < DataAddrStart, so only an inverted range bails out. I'll also reword the comment to match.

The code after the guard probably handles a single-element span already, but its loops and length math (end − start + 1) still need a look. A test should load a one-byte file and check that its checksum appears. It should also check that an inverted range still leaves the earlier values unchanged.